Site and child-site creation sometimes reports "创建站点成功" or "创建子站成功" when creation actually failed. The result string from the IIS operation can contain "ok" anywhere, for example inside an error message or a hostname. Success should be reported only when the operation really signals success, so that users and callers are not misled about the site's state.

Right now, after calling OBROVIK_SiteCreate or OBROVIK_ChildSiteCreate, the dispatcher treats the result as a success if strResult.IndexOf("ok") > -1. That is a substring match, so any failure text that happens to contain "ok" (a domain, a path, a word inside an error) gets turned into the success message. I'm also making the create routines append each sub-step's result to strResult, where before they assigned only the last one. That makes the returned text longer and more varied, so this loose match becomes riskier. Success results start with "ok:", so I'll require strResult.IndexOf("ok:") == 0 and anchor the match at the start. I prefer that to an exact equality check because text may follow the prefix.

The same check exists in another dispatcher around OBROVIK_CreateSite, and I'm tightening it identically so the two stay consistent. Any other IndexOf("ok") checks probably need a look too. A test should confirm three things: an "ok:..." result maps to the success message, a failure string containing "ok" later on is passed through unchanged, and "ok" without the colon is not treated as success.